The admin form's Items page lets me save items and send them to the drop box, but there is no way to get rid of a saved item once it exists. Mistakes stay in the saved list and in the database for good. I want a Delete button on that page that removes the selected saved items from the saved list, from the drop box if they are there, and from the database. The form tests should also check that the undo/redo buttons work after a swap, and that the statistics auto-refresh timer follows the settings.

Today the Items page has `savedItemList` and `toDropBoxButton`, and a made item can end up in both `savedItemList` and `dropBoxList`. No control removes anything. The only fix is to edit the database by hand, so the missing piece is a deleting action on the form.

I'll add a `deleteItemButton` beside `toDropBoxButton` on `itemsPage`, with a tooltip and an `OnDeleteItemClicked` handler. The handler copies `savedItemList.SelectedItems` into a plain list first and only then removes anything. Removing from `Items` while iterating the live selection would change the collection under the loop. For each item it removes the item from `savedItemList` and `dropBoxList` and calls `item.Delete()`. `dropBoxList.Items.Remove` does nothing when the item isn't there, so items that were never dropped need no special case. An empty selection makes the loop do nothing. I could delete from the database and rebuild both lists from `ProcItem.GetAll()`, but the rest of the form edits list items directly, and a rebuild would drop the drop box contents, which aren't stored anywhere. I still need to confirm that `ProcItem.Delete` removes the row the way `GetAll` expects.

For the test I'll extend `MakeItemSavesSelectedGameItemsAndDropsItWhenSet` instead of writing a new setup. At that point there are two saved items and one dropped item. I select index 0 and click delete, then assert three things: the drop box is empty, one saved item is left, and it isn't `made`. Its id must also be the only one left in `ProcItem.GetAll()`. That covers all three places the item is removed from. The assertions assume index 0 is the made item, probably because of how the list is ordered. If the test fails there, I'll check the ordering first.

There is also `SwapUndoRedoThroughActionManager`, which drives `ActionManager` and `SwapItemsAction` directly. It proves the action works but not that the form's buttons are wired to it. I'll fold that coverage into the process test that already clicks `swapButton`. Before the swap, undo must be disabled. After the swap, undo is enabled and redo is not. Undo restores `gem` and `ring` to source and target, disables undo and enables redo. Redo swaps them back and disables redo again. Then the save goes ahead on the swapped state, as before. With the separate test gone, `Zenvodor.Utilities.Undo` isn't needed in this file.

The statistics test only checks the settings values when the checkbox and interval box change. It never checks that the refresh timer actually follows them. The timer is a private `statisticsTimer` field on `MainForm`, so I'll read it by reflection, which needs `System.Reflection`. It isn't worth exposing just for tests. With auto-refresh on and an interval of 5, the timer should be enabled at 5000 ms. After unchecking the box and setting 7, it should be disabled at 7000 ms. That pins the seconds-to-milliseconds conversion and the enable toggle.

The reflection lookup depends on the field name. If the field is renamed, the test fails with a null reference, not a clear message. I accept that because the name is stable designer state.